When the flashlight trigger flickers the light, the flicker is meant to last about half a second. Right now it goes on far longer, because the elapsed-time counter barely advances between toggles. The flicker should end after roughly half a second as intended.

FlickerLight loops while timeSinceStarted is below 0.5. On each pass it adds Time.deltaTime to the counter, then yields a WaitForSeconds of a random 0.05–0.3 s, then toggles flashlight.flashLight.enabled. The counter only grows by one frame's delta per step, but each real wait is far longer. So the loop needs many toggles to reach 0.5, and the flicker runs much longer than half a second. The fix is to draw the random wait once, add that same value to the counter, and yield on it. Then the counter tracks the time actually waited. I could measure real time instead, by storing Time.time at the start and comparing. That would also count the frame slop after each wait. Summing the wait values is simpler, keeps the random spacing, and is close enough.

One edge case is overshoot. The check happens before each wait, so the last wait can carry the total up to just under 0.8 s. There can also be only two steps, so "about half a second" is loose. The number of toggles varies, so the light's state at the end of the loop depends on parity. I expect the stayOnWhenComplete handling after the loop deals with that, but it still needs a look. I should also update the comment above the loop. A test should pin down that the summed waits stop the loop once they reach 0.5, and that the total stays below 0.8 s.